The dropdown text field controls set up their right-hand icon in a method called `CalendarIconView`, even though they show no calendar. The misleading name makes the code harder to read and maintain. The method should be named for what it actually does, with no change in behaviour.

In `CustomTextFieldDropdownViewNewFrame`, both constructors call `InitializeLabel` and then `CalendarIconView`. That method sets `RightViewMode` to always and builds the icon view used as the field's right view. The name was probably copied from a calendar field, and it suggests a date picker where there is a dropdown. I'm renaming it to `DropdownIconView` and updating both constructor calls. The body stays exactly as it is, so behaviour doesn't change.

The sibling `CustomTextFieldDropdownView` has the same misnamed private method, so it gets the same new name to keep the two controls consistent. `UserSearchtextField` also has a `CalendarIconView`, but it loads the "User_Search" image. It gets `UserSearchIconView` instead, and its local image view variable, now called `imgUserArrowIcon`, gets a matching rename.

The method is non-public, so probably nothing outside the class calls it, but I'll search the project to be sure. A build is the real check. No test needs to change, since the layout is untouched.